The method that builds the combined "F", "I" and "P" flags string casts each of flagF, flagI and flagP to CODE_FIP before comparing it with CODE_FIP.ACTIVE. If those fields already hold that type, the casts are noise that makes the nested branches harder to read. Other business entities have similar pointless casts. The code should be easier to read, and every flag combination must produce exactly the same string as today.

The method walks a nested if/else tree over flagF, flagI and flagP. Each test wraps the field in a CODE_FIP cast and calls Equals(CODE_FIP.ACTIVE). The tree yields one of "F+I+P", "F+I", "F+P", "F", "I+P", "I", "P" or the empty string. The casts add clutter and change nothing, but only if the three fields are declared as CODE_FIP. That is the one thing I must confirm before dropping them. If a field were an int or another type, removing the cast would quietly change the result, because Equals against a boxed enum would then return false instead of comparing by value. So I check the declarations first.

I am deliberately keeping the branch structure and the Equals calls as they are, rather than swapping them for == or rebuilding the string with a join. This stays a pure tidy-up with nothing new for a reviewer to reason about. The same goes for the serialization constructor and GetObjectData in GetRemoteCheckOutletAndTankEmpty, where the (object) cast on this before calling SerializationHelper does nothing. A test should go through all eight combinations of ACTIVE and non-ACTIVE flags and assert the exact strings. It should include the case where none is ACTIVE, which gives the empty string.